Weighed (gram-unit) invoice lines show wrong quantities and totals when reopened. A line entered as 2.5 comes back as 0.0025, and its price and discount calculations are off by a factor of 1000. Reloaded invoices should show the same quantity that was entered.

When loading invoice details, this code flags a line as a gram product if its UNITNAME matches either weighed unit (food or food2). For those lines it divides QUANTITY by 1000 for both fixedQuantity and truePrice. The old comment assumes gram quantities are stored scaled by 1000, so a stored 2500 becomes 2.500. The other invoice page applies the same division. The saved value, though, is probably already in kg, meaning what the grid showed at entry (grams / 1000). So the division happens a second time, and every weighed line shrinks by 1000. That error then carries into price * truePrice and the derived rates.

I could multiply by 1000 at save time to match the readers, but that would mean reworking the data already stored. Instead I'll treat QUANTITY as stored in kg and use it directly here and in the sibling page. The isGramProduct flag no longer affects quantity here. Other places that read QUANTITY, such as reports and stock updates, still need checking for the same scaling. A test should save a 2.5 kg line, reload it, and check that the quantity is 2.5 and the discount is price × 2.5.